In the horizontal scroll snapping component, the ScrollRect reference is stored in a field, but nothing after initialization probably uses it. I want that unneeded state gone, so the class only keeps what it actually works with and is easier to read.

Right now InitData fetches the ScrollRect with GetComponent, assigns it to m_ScrollRect, and immediately reads its content into m_ContentRectTransform. After that, the methods that follow seem to rely on m_ContentRectTransform and m_GridPosList. The stored ScrollRect probably isn't read again, though I still need to confirm that across the whole class, including the drag handlers, before deleting the field. If something does read it, removing the field won't compile, so the build itself will catch a missed use.

The simplest fix is to drop the field and take content straight from GetComponent<ScrollRect>() in InitData. GetComponent is called once per InitData, same as before, so there's no extra lookup cost. A missing ScrollRect still fails right away at the same place. Behavior shouldn't change, and a quick check that snapping and OnSelectGridChanged still fire after dragging is enough.